The fitting dongle driver's discovery path still depends on the old protocol and detection-type names. Scanning is gated on the Cpd protocol flag, and it converts the driver's DetectionDeviceType into a separate advertisement-layer enum through a hand-written map. The shared definitions have moved on. BLE is now the protocol flag, and the advertisement processor accepts the same DetectionDeviceType. So discovery, scan-event subscription and scan-controller creation should work for BLE-enabled detection. Any detection type other than None should pass straight through, and None should still be refused.

Today the discovery start path builds a resolver and then defines a local ConvertDetectionDeviceType. That function maps Any, PsoHLStack and PsoExperimentalStack onto Advertisement.DetectionDeviceType members. It throws InvalidOperationException for None and ArgumentOutOfRangeException for anything else. Three places gate on the Cpd protocol flag: the advertisement-reading branch in discovery, SubscribeToScanEvents (which hooks _cpd.OnScannedDevicesUpdates), and CreateScanController, which throws if the flag is absent. The connector constructor now sets its Protocol to Protocols.Ble, so testing for Cpd here is out of step with how the connector identifies itself.

The advertisement processor takes the same DetectionDeviceType, so I turn the converter into a guard rather than a translation. None still throws the same InvalidOperationException, and every other value is returned unchanged. The obvious alternative is to keep the explicit arms and just drop the Advertisement prefix. But a one-to-one switch over identical values is redundant, and any new member would hit the fallback throw even though downstream accepts it. I accept losing the out-of-range check, because the downstream consumer now owns validation of the value. A short comment should explain why only None is refused. The three flag checks become HasFlag(Protocols.Ble), keeping the same structure. The _cpd field name and the "cpd enabled" comment stay as they are; the field naming is unclear but harmless.

I still need to check callers that build discoverStartOptions.DetectionProtocols and make sure they set Ble and no longer set Cpd. Otherwise discovery would silently skip the advertisement branch. Tests should confirm three things: Ble options subscribe to scan events and create a scan controller, options without Ble make CreateScanController throw, and a None detection type is still rejected while Any and the Pso values reach the processor unchanged.